The scene-building code for the play room has comments that point to tracker references: "issue 7", "issue 9", "issue 5", issue titles in quotes, and codes like J17 through J21 on the section headers. Those references mean nothing to someone reading the code on its own, and they will go stale as the tracker moves on. The comments should describe what each part builds and nothing else. Behaviour stays exactly the same.

The enemies file opens with "Scene 2, the enemies (issue 7)" and marks each section with a code in parentheses: the cleaner owl is J18, the bull and ramming bull J17, the zombie pig and pig G J19, the zombie goat J20, and the enemy room J21. The sibling builder files carry the same kind of reference in their header comments. The room file has "issue 5", the items file "issue 9", and the weapons, play room, pause menu and dialogue headers each quote an issue title. None of these tell a reader anything the surrounding words don't already say. I'm removing only the tracker references and keeping the descriptive text, so the section dividers still separate BuildOwl, BuildBull, BuildPig, BuildGoat and BuildEnemyRoom.

I considered moving the references into a single index comment, but that would keep the same staleness problem in one place. Plain descriptions are enough. I'll clean up every builder header in the same pass so no file keeps the old style. In some headers the line break now falls early, as after "the manager that", and I'm leaving that as it is. Only comments change, so no code, names, positions or wiring move. There is nothing a test could check beyond the project still compiling, and a search for "issue" and "(J" afterwards will confirm nothing was left behind.